The in-stage hint texts in Stage01 and the next built stage show their table text, but they sit still at full opacity. They don't have the flicker that in-game table texts are meant to have. The hints should flicker in alpha between mostly and fully opaque at short random intervals. They should also still use the current language's text and game font, so that these signs look like the rest of the game's on-world text.

Right now each stage builder makes the hint with WorldText("Hint", 2, 3, string.Empty), adds an InGameText component straight onto the returned object, and sets only textID, to 1 in one stage and 2 in the other. Because alphaRange and delayRange are never set, the hint probably just keeps whatever defaults InGameText has, and those presumably give no visible flicker. The same inline expression appears twice, so I'd rather put it in one small helper next to the other builders, TableHint(textID). It creates the text through WorldText, adds InGameText through Add<InGameText>, sets textID, and sets alphaRange to 0.7–1 and delayRange to 0.05–0.2 seconds. Both stages then call it, and any future hint picks up the same look. Patching each call site separately would let the two drift apart.

A test should load Stage01 with Japanese selected and find "Hint". It should check that the TextMesh holds the Japanese string and uses the "Game Japanese" font. After some frames, it should check that the renderer's material alpha stays within 0.7 to 1.